The bread-stacking code in BreadManager keeps a local that copies the previous bread speed before a new one is chosen, but nothing ever reads it. It adds noise and a compiler warning. Clean it up so the stacking logic is easier to read, with behavior unchanged.

In the stacking branch, after the bread item is parented to breadStackTr, the code copies bspeed into a local, inbspeed, and then immediately overwrites bspeed with a clamped random value: Random.Range(1f, 1.8f) minus a breadCnt-based term clamped to 0.005–0.5, with the whole result clamped to 0.89–2. Within the lines I'm touching, inbspeed is never read afterward. The following check on tTIme and bspeed uses the new bspeed, not the saved one. So the local is probably leftover from an idea that compared old and new speed and was dropped.

The alternative would be to make use of it, for example by smoothing between the old and new speed. That would change how fast bread stacks, which isn't the goal, so I'll just delete the declaration. Before deleting it I should confirm that nothing further down the method references inbspeed. If something does, this won't compile. There isn't much to test beyond that. Stacking should play the same as before, because the random speed and the tTIme condition are not changed.